Several checks around the Lemurian passive and the charge state wrap references in explicit bool casts. The casts are noise and make ordinary Unity null checks look special. Rewrite them in the usual implicit style and keep the destroyed-object behaviour exactly as it is.

Today `HasSkill` and `HasDevouringAbyss` cast `body`, `body.skillLocator`, `skill` and the result of `FindSkillByDef` with `(bool)`. The charge state does the same with `base.isAuthority` and `chargeInstance`. For Unity objects, the cast just calls `UnityEngine.Object`'s implicit bool operator, which is also Unity's destroyed-object check. Writing the reference directly in an `&&` chain or an `if` uses that same operator, so behaviour does not change. `isAuthority` is probably already a plain bool, so its cast does nothing. I am not switching to `?.`, `is null` or `?? `, because those skip Unity's lifetime check and would treat destroyed objects as live. I also reword the `HasSkill` comment so it no longer mentions casts.

One thing to confirm: each operand must really derive from `UnityEngine.Object`. Probably `SkillDef` is a ScriptableObject and `FindSkillByDef` returns a component. If either were a plain C# type, the implicit form would not compile, so the build will catch it. A test should check that `HasSkill` and `HasDevouringAbyss` still return false for a destroyed body, for a missing skill locator, and while `bodyIndex` is `BodyIndex.None`. It should also check that a destroyed `chargeInstance` is not passed to `Destroy` on exit.